The tag-ID enum member for the EXIF image height is spelled `ExifimageHeight`, with a lowercase "i". Its sibling is `ExifImageWidth`. Callers of the public API have to type this odd spelling. The height tag should use the same casing as the width tag so the names are consistent and easy to discover.

Today `IFDTagIDs` exposes `ExifImageWidth` next to `ExifimageHeight`. The mismatched casing is only a naming slip, probably in the enum declaration, which still needs a look. It does not change behaviour. Every consumer has to repeat the misspelling: the JPEG reader tests, the image-file wrapper that builds `ImageSize` from width and height, the console sample, and the test helpers that synthesize JPEGs. I plan to rename the member to `ExifImageHeight` and keep its numeric value. Adding an alias or an `[Obsolete]` duplicate would keep the bad name alive. A straight rename is cleaner, though any outside callers would break. The enum's underlying value must stay the same so that existing files still parse the same way.

Every reference has to move with it, including tests and the sample program. The existing test that writes a height of 3000u and expects `GetMetaInfo` to return 3000u already covers the case once it uses the new name. Compilation itself will catch any reference I miss.